The Schlage server service endpoints filter locks by permission flags that are inconsistent from one endpoint to the next. This one checks a separate Schlage-specific read permission, so it may not follow the door permissions admins already assign. Lock lookups here should be gated by the normal door view right, matching the other Schlage endpoints.

Right now this action finds the gateway device and then the lock. It runs `FilterDevicesByPermission<DoorBase, HardwarePanel>` with `Permissions.SchlageLockRead`, then casts to `SchlageLock`, excludes soft-deleted rows and matches on `GatewaySerialNumber` and `LinkId`. Four of the neighbouring controllers use their own ad hoc flags: `View | Config | Edit | Delete`, `DeviceManager | EmergencyLockDownControl`, `AccessLock`, `View | Edit`. So the same admin can see a lock through one endpoint and get not-found from another. I'm moving all of them onto the standard door permissions, and for this read-only lookup that is `View_Doors`.

Only the permission argument changes. The filter still runs before the cast, and a lock the session may not view still returns not-found on `linkId` instead of forbidden. Any other callers that depend on `SchlageLockRead` probably need a look. A test should confirm that a session with `View_Doors` on the lock's door gets past the lookup, and that a session without it gets the not-found error on `linkId`.